When the checkbox option is on, α is 0, and a data point sits exactly on a grid node, the interpolated value there comes from a system that does not stand for the infinite weight of that point. The node should take that point's value exactly, as an interpolant must.

With CheckBox1 checked, the code builds ordinary weighted least-squares normal equations. They are multiplied through by Wm, so the nearest point's weight 1/Wm becomes 1 and the matrix stays finite. When Wm is 0 this keeps the numbers finite, but it does not give the right answer. Every other term in a[...] is scaled by Wm, so they all vanish. What remains is a matrix built only from the nearest point's row (1, u, v, ...). That matrix is probably singular or badly conditioned, so the solve gives nothing reliable. The old comment claimed this scaling handled Wm of 0, and that claim should go.

In the limit the point with infinite weight sets the value. So I add a branch ahead of the general CheckBox1 case that sets F[i, j, k] = Fm when Wm == 0.0. Forcing the solver to cope would be the other choice, and it is worse. The sibling routines in the other forms get the same branch. A test should place a data point exactly on a node with α = 0 and check that F at that node equals that point's value. The existing ordering of branches must stay as it is.